Several views use misleading or misspelled identifiers: a credit card page's placeholder entry is called "unknowtype", and its card-type picker event handler carries a "Command" suffix although it is not a command. Names should read clearly, with behaviour unchanged, so the views are easier to maintain.

The parameterless constructor of this credit card page builds a placeholder CreditCardEntry and passes it to CreditCardViewModel with CreditCardPageType.None, so the page always has a view model. The local is called unknowtype, which suggests a type rather than an entry, so I rename it placeholderEntry. OpenCardTypesPickerCommand has an (object sender, EventArgs args) signature, which makes it an event handler, not an ICommand. The suffix misleads. I could turn it into a real Command property, but that changes how the picker is wired. Dropping the suffix to OpenCardTypesPicker keeps the current behaviour.

The handler is probably referenced by name from the page's XAML, so that reference has to change with it, or the page fails to build or load. Other views get the same cleanup: "founded" becomes "found", "Collape" becomes "Collapse", and CreatedPasswordText becomes CreatedPinCodeText. Any bindings to those public properties still need a look. A test should check that the page still constructs with the None page type and that tapping still opens the card-types picker.